The battle scene cannot be played. BattleFieldLogic builds no board. It never wires the level's rules (freezing, locking, corrupting, blocked tiles, power wells, special tiles) or the quests to what happens on the board. PauseGame and restartLevel only throw. The battle logic should build the board for the level it is given, let each rule see every player match, cascade, incoming tile and consumed rune, and report matches and rune clicks to the quest manager. The heal, triad and treasure runes should have their effect. Pausing and restarting the same level should work.

Right now BattleFieldLogic is only a set of fields plus two methods that throw NotImplementedException. Nothing sets the static instance, nothing creates a BattleLevel, and nothing calls into the tiles manager. The scene builder already puts BattleFieldLogic and a Match3TileManagerScript on _GameLogic and hands over the level and the infinity flag. The manager now has buildBoard and three callbacks, among them tilesMatched and consumableTileClicked, so this class has to be the one that drives them. I'll add a public level field, defaulting to 1, for the builder to write into.

Order matters. In Awake I only set instance. Everything else goes in Start, because the builder writes level after AddComponent, and that is too late for Awake. In Start I create BattleLevel(level), then add the rules, then load the board layout and build the board. Each rule is a component added to the same GameObject. Unity runs a newly added component's Start later, so the rules' Start runs after the board exists, which is the order they need. Each rule gets tilesManager and battleLevel before the board is built. Whether a rule actually acts on this level is up to its own switch. I add all six unconditionally and don't repeat that per-level choice here. A small generic addLevelRule keeps the six additions uniform and lets a rule be added from elsewhere later if needed.

For events I plug two private handlers into the manager's delegates. On a match pass, every rule first sees the incoming tiles, then sees each group. The group's playerMatchedGroup flag decides whether the rule gets PlayerTilesMatched or CascadeTilesMatched. After the rules have seen a group, questManager gets a TILE_MATCH action for it. The manager's comment says tilesMatched also fires with an empty group list when tiles are removed some other way. In that case only NewTilesIncoming runs, which is fine. For a consumed rune, the rules get ConsumableTileClicked and the quest manager gets a TILE_CLICK with the special value. Heal adds 10 HP to towerHP, capped at towerHPMax. Triad adds 5 to triadsOwned and treasure adds 25. Bombs I leave to the board, which I expect handles them itself; I still need to check that. questManager may be null, so I guard both quest calls.

PauseGame just sets TOEMonoBehavior.isGamePaused. restartLevel reloads SCENE_BATTLE with Application.LoadLevel. The builder stores the level and the infinity flag in Scenes, so the reload should rebuild the same battle. That depends on the host reading those values back, which I still need to confirm. Resetting state by hand inside the current scene would have to undo every rule's work, so a reload is the simpler route.

Other pieces must line up with this. Match3TileScript and RuneAffectHandler need real implementations for the rules to work, and the rule classes need TilesManager, setBattleLevel and the virtual hooks I call. BattleLevel needs loadBoardLayout, gameBoardLayout, towerHP and towerHPMax, and I should check that those exist.

A test should build a battle for one level and check that instance is set and the board has the layout's width and height. It should then fake a tilesMatched call with one player group and one cascade group, and confirm that a stub rule gets NewTilesIncoming once, then PlayerTilesMatched and CascadeTilesMatched once each. A heal-rune click on a tower within 10 HP of max should stop at exactly towerHPMax. Triad and treasure clicks should raise triadsOwned by 5 and 25. None of this should throw when questManager is null.